In the ValueHolderList property editor, the locals that hold the property's current list and the list built from it are named `val` and `val2`. The names say nothing, so the set-value path is hard to read. Rename them to say what each holds, with no change in behaviour.

Right now the editor reads the property with `pinfo.GetValue(occ, null)` and casts the result to ValueHolderList. It hands that list to `base.PrepareValueForSetToObj`, which builds a new list from the current one. It then writes the result back through `pinfo.SetValue` after `Convert.ChangeType` to `pinfo.PropertyType`. The two locals are called `val` and `val2`, so a reader has to trace the calls to know which is the old list and which is the new. I'm renaming them `oldValue` and `newValue`. That matches the same rename in the int editor, so the editors read alike. The casts and calls stay exactly as they are.

This is purely a naming change inside one block, so nothing outside that scope needs updating. Both names are local to that block, and I'll still confirm they clash with nothing else in the method. No new test is needed. The existing tests for setting a ValueHolderList property should keep passing, and they should still show the value written back to the object.